The action interface misspells its invoke method as InvokeAsyc. Every view model and service that runs a disk, volume, array, controller, performance or Optane action has to type that misspelling, and it reads like a typo whenever someone writes or reviews a call. The method should carry the standard Async suffix, and every caller should keep behaving exactly as it does now.

Today IAction<T> declares Task<bool> InvokeAsyc(T args). The base action class implements it by forwarding to InvokeAsyncCore, which is already spelled correctly. That makes the public name inconsistent even inside the same class. In this disk component, the MarkAsAvailable, SuppressSmart and MarkAsNormal handlers all await InvokeAsyc. The result only chooses which toast to show, and then _isActionPending is reset. Similar call sites exist in the manage screens, the volume components, settings, performance, Optane and RAID code.

I'm renaming the member on the interface itself rather than adding a correctly spelled alias next to the old one. An alias would leave two entry points that do the same thing, and the misspelling would survive. The rename is a breaking change, so the interface, the base class and every caller have to move together. Other implementers of IAction<T> or test fakes probably exist and still need a look. Nothing about arguments, return values or ordering changes. A build, plus a search for any remaining InvokeAsyc, is the real check. Existing tests that mock the method need the new name.